In the Shanghai uprising scene that the scene builder makes, the factions carry names the game's scripts do not recognise, so lookups that expect names such as factionCommuniste or factionBandeVerte fail. The city map also lacks Little Tokyo, where an uprising sends Japan's navy and thugs. Its counters offer the player no orders: no move or attack icons on the spots, no attack or disband buttons, no tooltip. The built world should use the names the code reads and give the player real control of his counters during the uprising. Japan's thugs should start in Little Tokyo.

Today the builder creates or looks up the Shanghai factions as "GMD", "Communists", "GreenGang" and "WarlordSunChuanfang". The scripts that run on the scene probably look factions up and compare them under other names, such as factionCommuniste, factionRevolutionnaires and factionBandeVerte, which the new tests and the field table elsewhere point to. I am renaming them to FactionSunChuanfang and the rest. Existing() then has to find factionRevolutionnaires and factionCommuniste in the factions list, so the other builder file that creates those factions needs a look to confirm it uses the same names.

The per-field wiring here gets simpler too. merchant.Communists and actions.USSR are set by hand today, the second from a faction named "URSS". The scene now gets a general pass that fills any FactionManager field left null from a table of field names: Communists maps to factionCommuniste and USSR to factionSovietUnion. I could keep the hand wiring and just change the names, but it would duplicate the table and be easy to miss the next time a name changes. So I am dropping both assignments and the local communists lookup in this method. The communists variable in the world-building method stays, because units are created for it.

The city map needs a seventh spot, LittleTokyo. The ring code already links each spot to the next with spots.Count, so putting Little Tokyo last places it between Xiaoshadu and Zhabei with no extra wiring. The old spacing, i * 1.047, is roughly a sixth of a turn and only fits six spots, so I am switching to 2π/7. ActionsManager.littleTokyo has to point at this spot, since the uprising sends Japan's forces there. ShanghaiJapanThugs1 should start on spots[6] instead of Zhabei. The mobs keep their indices 0, 3, 4 and 5, and the navy stays on spots[4].

The counters need what the code shows around a selected counter. Each spot gets an IconeMove child holding MoveOnCityMap and an IconeAttack child holding AttackOnCityMap, each pointing back at its spot. Both start inactive so they appear only when the code shows them. By the comment's reference, MoveOnCityMap sends the counter to the spot at UprisingMapSpot.cs:161. The PionUniteVille prefab gets a MapElementsUi for its tooltip, because SetUnit uses it to make the counter's unit the attack target. It also gets an AttackAction child whose AttackOnCityMap becomes AttackMethode, and an ActionDisband child whose DisbandUnit holds the pion and the token root (goPion) so it can remove the whole token. These children also start inactive. Child() returns a GameObject, so I fetch the PionUniteVille component explicitly before setting its fields. References to the prefab's own hierarchy should probably be remapped to each copy when the token is instantiated, but I will check that the disband removes the copy and not the held prefab.

Other places have to follow. Test fixtures that created "Communists" or "GMD" objects have to use the new names. The list of out-of-play powers in the other builder, which named URSS, Communists and GMD, changes with the field-resolution pass.

Tests should pin down the behaviour, not the layout. As Zhou Enlai with the redsu cheat, clicking the pickets, then the GareNord move icon, then the attack action and the disband button should work without "nothing to click". Afterwards the pickets' uprisingSpot should be GareNord and their destinationspot the Arsenal. As Du Yuesheng the uprising runs and Japan's counters, now in Little Tokyo, can be clicked without an exception. At the end the Green Gang's buildings show and the Cornucopia tea house stays hidden. A police-script test should confirm that the communists' influence is read in the precincts once the names match.